Under Mono, the UI tests that record what each modal dialog said get only the message box's title. The message body comes out empty, so tests cannot check what a confirmation or error actually said. The recording should capture the real message text on Mono as well.

The handler walks each visible modal form in Application.OpenForms and records its Text plus the text of every Label found with All(f), then calls answer(f). On .NET the message box holds its text in a Label, so this works. Mono's MessageBox form draws its text itself instead, keeping it in a private instance field, msgbox_text. So on Mono the Label search finds nothing and only the caption gets recorded.

I'll read msgbox_text by reflection, using Instance and NonPublic binding flags with a null-conditional so a missing field simply yields null, and fall back to the Label join when it is null. That keeps ordinary forms and .NET message boxes working unchanged. Reflection on a private field is fragile, but it is the only handle Mono offers. BindingFlags needs System.Reflection in scope, which I still need to check. A test should assert that a dialog's recorded entry contains its message body, not just its title.